In the material editor, the material lists show one item per material. Those items carry no name, and tapping one does nothing. A designer should see each material's name and be able to tap it. The tap should put that material on the part they have chosen, so that the change can be kept when they complete the edit and save the design.

Today ChangeMatPageCtl instantiates itemPrefab once per material, activates it and adds it to items. Nothing more happens. The item's text is never set, and no click handler is attached. The page therefore lists blank tiles that cannot change the model. What is missing is the wiring from an item to the session in ShareMethods.shareMethods.miniModelChangMaterial. That session now has changeMiniModelMat(part, mat), which takes a part index and a library material. The part comes from the selection in ChangeMatNodePanel. ChangeMatPanel now opens that panel beside it, so I read SelectedIndex from it through UIBaseManger.GetWindow at click time. I skip the call while SelectedIndex is below zero, meaning no part has been picked yet.

I copy the loop variable into a local, mat, before the lambda captures it, so each button keeps its own material. Both the Text and the Button lookups are null-checked. The prefab may lack either one, and in that case the item should still show rather than throw.

A test should pick a category, a sub-category, a part and a named material. It should then check that the part's texture changes, and that completing the edit and saving keeps the material's matLibraryID in the sofa's miniModelChangeMat.